The calculator cannot refer back to earlier results. Users should be able to write ans(1) for the latest answer and ans(2) for the one before it. A list of indices should give those results joined in order. Asking for an answer that does not exist should fail with a clear message. Element-wise arithmetic on value lists must keep working while this goes in: negation, the four basic operations, integer division, modulus, power, the bitwise operators and shifts. It needs to be checked by driving the real program through its input and output.

Each operator on Values is a thin wrapper around a generic helper. Map handles unary operators, and ZipWith pairs elements by index, so {1, 2} + {10, 20} gives {11, 22}. MapValueLeft lets a plain Double stand on the left of a division with a list on the right. The helpers get the per-element work as a delegate: AddressOf op_Addition, op_Multiply, op_UnaryNegation, op_BitwiseAnd and so on, all typed for Double.

The trouble is where those names are written. Inside Values, an unqualified op_Addition is looked up in the class first. Values defines its own addition, subtraction, negation, Not, And, Or and Xor, so the name probably reaches Values' own member, which takes Values and not Double. The Double overloads these delegates are meant to point at live in Arithmetics, which is outside the class. The result is either a delegate that will not bind to Func(Of Double, Double, Double) or, worse, one that resolves to the wrong overload. The results of earlier calculations are about to be stored and handed back as Values, and the evaluator will combine Values through these operators even more than before, so this has to resolve to the Double helpers without doubt.

I will qualify every delegate target with Arithmetics. It is the smallest change, and it names exactly the function each element should go through. I could rename the Double helpers, or write lambdas such as Function(a, b) a + b. But the helpers may hold rules of their own for integer division, modulus, exponent and the bitwise operators on Doubles, and a lambda would quietly skip them. Qualifying keeps that behaviour. The division that takes a Double on the left gets the same treatment, since it goes through op_Division too.

The evaluator makes the matching fix elsewhere. BitShiftLeft and BitShiftRight now call Expressions.Values.op_LeftShift and op_RightShift directly instead of using << and >>. That way the shift clearly goes through the Values overloads, and no conversion of the right-hand side gets applied on the way. I still need to check that both shift operators are declared on Values with the signatures that call expects. I also need to check that no other call site in the class, such as the comparison region, uses an unqualified op_ name in the same way.

For the answers themselves, a single shared store keeps the latest result first. The CalculateValues path adds every computed result to it before formatting it. An index n below 1 or above the count throws "There is no answer n." A list of indices joins the chosen results in order. A fractional index is cut down by CInt after the bounds check, which probably rounds rather than truncates, so ans(1.5) is worth a look. Because the store is shared across the whole process, tests must not run in parallel, and each run of the program adds to it.

Tests should drive the real program through the harness. The typed lines go to standard input, and the output is split at the prompts. They should pin {1, 2} + {10, 20} giving {11, 22}, one example each of subtraction, multiplication, division, a Double divided by a list, integer division, modulus, power and negation, and the bitwise And, Or, Xor, Not and both shifts. They should also show that ans(1) and ans(2) return the last two results in the right order, that a list of indices joins results, and that ans(0) or an index past the end prints the "There is no answer" message.